Copying a Segment with its copy constructor gives a copy that still shares station and elevation data with the source. Editing the copy's points also changes the source segment, and the other way round. Copies should own independent point data so that the two can be edited separately.

Today the Segment copy constructor assigns aSegment.Stations and aSegment.Elevations straight into m_stationsCollection and m_elevationCollection. Those are references to the same DoubleCollection objects, so the "copy" aliases the original's point lists. Roughness is a value and is copied correctly. Any Add, Remove or indexed write on either segment shows up in the other. That is almost certainly the cause of sections changing unexpectedly after they are duplicated.

I'll create a fresh DoubleCollection for each list and copy the values in by index. Element-wise copying works because the items are doubles, so nothing is shared once the values are copied. I'm copying Stations and Elevations in separate loops, each with its own Count, so mismatched lengths carry over as they are and no index is assumed. m_count still comes from PointCount unchanged. A test should copy a segment, change a station and an elevation in the copy, and assert that the original's values and counts are untouched. It should also check that the copy keeps the original values and Roughness.